The tests only loosely cover what happens after a reboot in the middle of an install run. They check a few flags on single items. They do not check that the continued run's list holds the failed items first and then the selected items still waiting, that unchecked items stay out of it, or that every item keeps its state once the run ends. Nothing catches a row or progress-bar binding in the XAML that no longer matches a property the code sets. I want tests that pin down both, so that regressions show up on Mono too.

The reboot test checks the tail of a continued run in a few lines. After a second `Dll_Initialize` it asserts `Dll_GetIsContinue`, that reboot is no longer pending, that `Item(1)` is installed and not selected, and that `Item(0)` failed. That proves some state survives the reboot. It does not prove what Main_Page relies on: the continued run skips the leading failed rows and installs the rest. The list has to come back in that shape, and it needs a real scenario to check it.

I'm splitting that tail into its own test so the original test ends at the reboot, and building a five-stage ini. Stage C carries `RBTAFTINST=1`. Stage B's script exits 1, and the other stages touch a `ran` file. I uncheck item 4 with `Dll_SetCheckBox(4, false)`, then install 0 (succeeds), 1 (fails) and 2 (succeeds and asks for a reboot). After re-initialising, the vector should hold exactly two rows. Row 0 is item number 2 and is flagged failed. Row 1 is item number 4 and is not flagged failed. So B comes first, D comes after, and the unchecked E is absent. I assert those six values together in one comparison, so a failure shows the whole row pair at once.

Then I install index 1 and check that D's `ran` file exists. That proves the second row really maps to D's script and not just to the right label. `Dll_InstallItems(2)` should return false because there is no third row. A final `Dll_Initialize` should end the continue state. Installed flags across all five items should then read true, false, true, true, false, and item 4 should still be unselected. That covers the edge cases that matter: the failed item is not silently retried or marked installed, and the item left out keeps its unchecked state for the next start.

The second concern is the XAML. The rows in Main_Page.xaml and the progress bar in main_progressbar.xaml bind by name to properties on `ListVIew_Property_Update` and `Main_Property_Update`. A rename on either side breaks the binding without any error. I pull every `{Binding Name}` out of each file with a regex, sort the names, and compare them to the sorted property names of the matching type. I look the type up by name through `typeof(DLL).Assembly.GetType(..., true)` and read only `GetProperties()` names. I avoid touching field types because under Mono there is no WPF to load them from. Comparing the full sorted sets catches both directions: a binding with no property behind it, and a property the page sets but nothing binds.

This needs `System.Linq` and `System.Text.RegularExpressions` in the test file. The XAML is read from `AppDomain.CurrentDomain.BaseDirectory`, so the two files must be copied into the test output. I still need to check whether the test project already does that. The regex only matches the simple `{Binding Name}` form. If either file uses bindings with extra parameters, those would be missed, so I'll confirm the files only use the plain form.

The tests should pin down the post-reboot list order and membership, the mapping from row to script, the out-of-range install returning false, the per-item state after the run finishes, and the exact match between bound names and property names.